When a V2 loader firmware update fails during soft reset, baud-rate change or handshake, the failure should surface as the application's shared ErrorCode value. The caller can then record it in the update error message and report which step failed in the same numbering used elsewhere.

Right now the failure branches in the loader's reset and handshake sequence throw IWareException with EWareExceptionType members: BaudRateChangeFailed, SoftResetFailed and HandshakeFailed. The new Electricity.Update path catches IWareException and copies ex.ExceptionCode straight into Message.ErrorCode. That field should carry the application-wide V2Loader ErrorCode values, so an exception built from a separate enum does not give callers a meaningful code. I am giving IWareException integer constants mapped from ErrorCode, such as HAND_SHAKE_FAILED, SOFT_RESET_FAILED and CHANGE_BAUD_RATE_FAILED. Each throw here then uses the matching constant, and the messages stay as they are.

I am not keeping a translation from EWareExceptionType to ErrorCode at the catch site, because every caller would have to repeat it. There are two HandshakeFailed throws, one in the soft-reset branch and one in the else branch, and both need converting. The other constants (erase, IVT, flash, CRC, finish flag) probably have matching throws elsewhere in the loader that still need a look. A test should force each failing step and check that ExceptionCode equals the expected ErrorCode value.